The register's grid layout (column widths and the like) is not kept between sessions. It should be saved when the register closes and restored when it reopens, from a temporary folder under the program's directory that startup creates. The layout should survive even where file names are case-sensitive.

The default settings table sets "TmpDir" to the base directory plus "Tmp" with a capital T, and FillSettingsParameters creates the Out and Tmp folders from these defaults. The test notes that the layout code (formMain.ShablonLayoutOnXml, probably) writes shablon_Main_*.xml files under StartupPath\tmp\, in lowercase. On a case-sensitive file system these are two different folders. The startup-created folder would never be the one the layout save and load actually use, so the saved layout is lost or cannot be written. I'll make the default "tmp" lowercase to match the path the layout code uses, rather than touching the layout code. I also need to update the FillSettingsParameters summary, which names the folders.

Existing installs may already have a "TmpDir" value saved. FillSettingsParameters only writes missing parameters, so those probably stay as they are. That needs a look.

The test should delete any tmp folder whatever its case and call FillSettingsParameters. It should then check that exactly "tmp" exists, change a column width, close the form, reopen the register and confirm the width came back.